Parts of the game session code are hard to read, and some of the wording misleads. The summary on the attack-relations method describes a shared-game truce and observer vision that the method does not handle. A bare number marks the neutral subrace kind. Some local names, such as "site" for a two-letter id tag and "client" for a map player, suggest the wrong thing, and one list spread has a cast it does not need. I want the comments and names to match what the code does, with no change in game behaviour, so that later work on relations and stack orders starts from an accurate picture.

The doc comment on AttackRelations talks about shared games, land grabs, a p-r truce, rest days and drawing the attacker's vision through a mask. What the method does, going by its own inline comment, is find the defender from the target id (a stack's owner, then a city's or node's owner) and change relations between the attacker's race and the defender's. Someone who trusts the summary could go looking for truce or vision logic that is not there. I'll replace it with one short sentence that says only that an attack on the target changes the relations between the attacker's race and the defender's.

NeutralSubrace compares the subrace kind to the literal 5. Nothing at the call site says that 5 means the neutral category. I'll name it NeutralSubraceCategory and keep the value. That constant needs to be declared somewhere in GameSession, and I still need to check where the class's other named constants live so it sits with them. The related edits in other partial files follow the same pattern, for example WandScrollAbility for the ability 7 check and CastsPerDayMage and CastsPerDay for the wand limits. So the new constants should share one home and one style rather than being scattered.

In OrderAllowed, the variable named site holds the fifth and sixth characters of the target id, upper-cased, with an empty string for ids shorter than six. The values it is compared against ("KC", "FT", "LO") are id type tags, and only some of them are sites. I'll call it tag. Every comparison and the empty-string fallback stay the same. The Assist and default branches don't use the tag, so they don't change. In the leader-placement code, the out variable client is the map player for the template's owner, so I'll call it owner. The neutral check, the FogId lookup and the diamond reveal stay as they are.

In the modifier loop, the unit's modifiers are spread through a cast to IReadOnlyList<string> before the upper-cased modifier id is appended. The cast looks like a workaround and does nothing for the result. I'll spread unit.Modifiers directly. The risk is that the collection expression could become ambiguous or pick a different builder, depending on Modifiers' declared type. I need to confirm the code still compiles and that the order stays the same: existing modifiers first, then the new one. The bounds check (cell index from 0 to 5, non-empty slot) is unchanged.

I'm not restructuring any of this logic. The wider problem might tempt me to reorganise OrderAllowed into a lookup table or to move the tag extraction into a helper, but this task is about accuracy and names. A structural change would mix behaviour risk into a rename pass. The companion edits in other files are the same kind of thing. They rename locals and fix comments, including one that wrongly said a player with no fog entry counts every tile as unseen. Keeping every part rename-only keeps the review simple.

Because behaviour must not change, the existing tests should pass untouched. I'd check that they cover OrderAllowed for each order kind: an AttackStack on a "KC" id, a DefendStack refused for a neutral-subrace stack, SecureCity needing "FT", MoveToLocation and DefendLocation needing "LO", and an id shorter than six reading as no tag. NeutralSubrace should return true exactly for kind 5. Template placement should still append modifiers in order, with HpMax reflecting them. If any of these cases aren't covered yet, I'll add them to lock in the current behaviour.